The string comparison gives wrong token statistics. SourceTokenCount goes up after almost every blank, because the check looks at the whole rest of the string after the blank instead of the next character. Separately, empty target token rows, such as those produced by consecutive blanks, are counted in TokensFullyContained even though nothing in them matched. Both counts should reflect real, non-empty tokens so that similarity metrics stay meaningful.

When the source loop hits a blank and more characters follow, it compares `Substring(sourceCharPosition + 1)` against `BlankSpace`. That call returns the whole remainder, so the comparison is true unless the remainder is exactly one blank. As a result, consecutive blanks each add a token. The existing comment even says so. The intent is that only a blank followed by a non-blank starts a new token, so the check should use a one-character `Substring(sourceCharPosition + 1, 1)`. The surrounding bound `sourceCharPosition + 1 < Length` already keeps that call in range. I also need to replace the comment that documents the old behaviour with one that states the intended rule.

For the target side, the divisor `targetTokenValueActualLengths[tokenIndex]` can be 0 for empty rows. The contained value already yields 0 for those rows, but `highestPeakDetectedValue >= 0` is always true, so each empty row bumps TokensFullyContained. I'll require a positive length before counting a row as fully contained and extend the comment to match. Tests should pin down "a  b" (two blanks) producing two source tokens, and an input with consecutive blanks not inflating TokensFullyContained.